Each test fixture finds the repository root on its own, by walking up from the test binary's folder until it hits some marker file. Each one uses a different marker. Locating the root should be done one way, in one place, so the test helpers agree on it and can't drift apart as the layout changes.

Today `CdaDocumentTests.Shared` starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parents until it finds `src/CCD.csproj`. It then takes that folder's parent and appends `shared`. `CcdApiFixture` has its own loop that climbs until it finds `stubs/ccd-api/ccd-api.csproj`. Two markers for the same root means duplicated logic. Neither loop checks for a null parent, so a missing marker walks off the top of the drive and fails with a null reference instead of a clear message. `SqlServerFixture.RepositoryRoot()` is about to become the shared helper, so both callers should use it. I probably need to check that its marker and its null handling are sound, because every fixture now depends on it.

In `Shared` I replace `dir.Parent` with a `..` segment appended to the root path. `Path.Combine` won't normalise `..`, but the file APIs resolve it, so the returned path still works for reading. The fixture change sits in `CcdApiFixture`. It keeps `bin` only to read the configuration name from `bin.Parent.Name`. A test should confirm the sample CCD under `shared/` still loads and the stub executable's path still resolves.